This class no longer builds against the current shared parameter and database library. It still uses the older names for the yes/no database flags, the parameter search types, the search-field choices, and a parameter lookup that leaves its return type unstated. The other classes that use the library are moving to the current names: YesNoType.Yes and No, SearchParam_Types.NumField1, eSearchField.ID and Code, and ManageParameters.ReturnTypes.ID. The creditor invoice code should compile and behave exactly as before. That means the same SQL, the same parameter lookups and the same lock and approval handling.

Right now the class builds SQL by concatenating clsGlobalConstants.DB_TRUE and DB_FALSE into update and filter clauses. These cover NeedsRedistributionFlag on WMS_StockDistribution, AdjustNoteFlag when reading invoices, PaymentApprovedFlag and InvoiceUpdated in ApproveInvoicesForPayment, and the print flag in SetInvoicePrinted. It looks up the document reference type and the record lock type through GetParamID with SearchParam_Types.MappingData and an eMapping value. It picks the invoice search mode with eSearchField.ByID and ByCode. When cancelling subcontractor and linehaul invoices, it calls clsCreditorInvoiceTypeVar.GetValue with the second argument left empty, so the optional default decides what comes back.

The cause is naming drift. The library's vocabulary has settled on YesNoType.Yes and No, SearchParam_Types.NumField1, and eSearchField.ID and Code, and the sibling classes are moving to these names in the same pass. Examples are clsCreditorInvoiceUpdate, clsSalesOrderPrint and clsBatchCard. Until this file follows, the build stays broken, or it keeps two vocabularies for the same idea alive. I want a rename and nothing more. The SQL text and the IDs that come back have to stay identical.

Keeping local aliases for the old names would let me touch fewer lines, but it would leave the inconsistency the other classes are getting rid of. So I replace each old name with the current one. The one spot where I go further than a rename is the GetValue call. I pass ManageParameters.ReturnTypes.ID explicitly, because the result goes through CLng and is compared with .DocReferenceTypeID, so it must be an ID. Spelling that out keeps the Select Case from depending on whatever the optional default is now. I still need to check that the default was ID before. If it was something else, this is a real fix and not only a rename.

The main risk is the values, not the names. VB turns an enum into its numeric value when it is concatenated with &, so " = " & YesNoType.Yes should still produce a number in the SQL. I need to confirm that YesNoType.Yes and No have the same numbers as the old DB_TRUE and DB_FALSE. Otherwise the AdjustNoteFlag filter flips, and the invoice-only read returns adjust notes. Assigning YesNoType.Yes to nPrintFlag As Integer probably depends on Option Strict being off, and that should be checked too. NumField1 also has to search the same parameter column that MappingData searched, or the lookups for DOCUMENT_REF_TYPE and RECORD_LOCK_TYPE will return different IDs.

Anything else in the project that still uses the old names needs the same treatment. That includes forms and other classes calling GetParamID with MappingData or Param_ID, code that checks eSearchField.ByID, and callers comparing against DB_TRUE. Some of these are outside this class and probably still need a look. I leave behaviour alone, including the hardcoded DocumentType of 10 and the fixed AdjustNoteFlag filter.

A test should pin down the exact SQL from GetSQL_RemoveInvoiceIDFromPurchaseOrder, ApproveInvoicesForPayment and SetInvoicePrinted, with numeric flags matching the earlier output. It should check the invoice read both ways: a search by ID has no TOP 2 and filters on [ID], and a search by code uses TOP 2 and filters on [InvoiceNo]. It should also check that _bInvoiceOnly selects the same AdjustNoteFlag value as before. Finally, it should confirm that the document reference type ID and the record lock type ID resolve to the same parameter rows they did before.